Property setters on the data objects in Pelrenor.GARVAREN.Cad.Data are supposed to refuse changes made outside a command, throwing NoTransactionException. Today that guard does not work. If there is no CadContext, the setter crashes with a null reference error instead of the intended exception. If a CadContext exists but has no CommandScope, the assignment goes through silently, with nothing to record or undo it. Every one of these setters should reject a write unless both a context and an active command scope exist, and should report it with NoTransactionException.

Each property setter in this class starts with the same guard: it tests whether CADSystem.CadContext is null and whether CadContext.CommandScope is null, and throws NoTransactionException when the test passes. The two tests are joined with a logical AND. That combination can never do what it means to. When CadContext is null, the left side is true, so the right side is evaluated and dereferences a null CadContext. The result is a NullReferenceException, not the intended exception. When CadContext is non-null, the left side is false, so the whole condition short-circuits to false. The setter then proceeds even if CommandScope is null. In practice the guard never throws NoTransactionException.

The intent is plainly "throw if there is no context, or if the context has no command scope". Switching the operator to a logical OR expresses that directly. When CadContext is null, the first operand is true and short-circuits, so CommandScope is never touched on a null reference. When CadContext exists, the second operand checks the scope. I considered a null-conditional form such as CadContext?.CommandScope == null, which is more compact. But it would restyle every setter, and the OR keeps the existing shape and extra parentheses, so the edit stays minimal and uniform.

The guard is repeated verbatim in eleven setters across the file, and all of them carry the same defect, so all of them need the same fix. Fixing only some would leave objects with inconsistent protection, which is worse than a consistent rule. I should search the rest of the project for the same pattern, since this looks like it was copied around. I am only changing this file now, though.

This is a behavioural change for callers. Code that currently sets these properties outside a command scope with a live context will start throwing NoTransactionException. Any such path was already bypassing the transaction machinery, so it probably needs wrapping in a command. That is worth checking before merging, because callers that relied on the silent write will now fail. Callers that hit the NullReferenceException will now see NoTransactionException instead. Anything catching the former specifically would need a look, though that seems unlikely.

Tests should cover three states for at least one setter, and ideally loop over all of them. With CadContext null, the setter must throw NoTransactionException and not NullReferenceException. With a context but no CommandScope, it must throw NoTransactionException and leave the value unchanged. With both present, the assignment must succeed and be readable through the getter.